The token input dialog in the automatic signing forms carries leftover naming and redundant locals. Its Shown handler is still called RadInputBox_Shown, which is misleading for a class named TokenInputBox, and the static show method copies the form into a second variable and a temporary result before returning. The code should read cleanly without changing behaviour.

Today the constructor wires Shown to RadInputBox_Shown, a name that does not match TokenInputBox and makes a reader look for some other control. The handler itself only focuses TextBoxInput, because that box has TabStop off. In the static method that builds and shows the dialog, the code assigns frmInputBox to frmInputBoxRef and calls ShowDialog on that. On DialogResult.OK it reads TextBoxInput.Text into a local and returns it. Otherwise it returns DefaultResponse. The extra reference and the extra local add nothing.

I rename the handler to TokenInputBox_Shown and update the subscription in the constructor together with it, since the method is private and wired only here, as far as this file goes. I call ShowDialog on frmInputBox directly and return TextBoxInput.Text straight away. The Prompt, Title and ValidationRegex assignments stay as they are. The OK and non-OK outcomes do not change, so the existing behaviour is all a test needs to pin down: OK returns the typed text, and any other result returns DefaultResponse. This is part of a wider tidy-up that also renames vague locals such as v1 and v2 elsewhere.